Delegated accounts need a regression check that, when the account processor handles one, every processor registered with it gets the account, in registration order or at least once each. Without this check, a delegated account could quietly skip downstream processing, and nothing would flag it.

Only the test file changes, so the real behaviour lives in AccountProcessor, under Melvimex.Internal.Account.Processor. Its Register and Process methods fan an account out to registered IAccountProcessor instances. The existing tests in this class work through the API client and profile requests, and none of them pins down the fan-out for a DelegatedAccount. That account type carries extra fields, such as the owning account id "acc-1", so it is the kind of case a type check or filter in the processor could drop. I still need to read Process to confirm it treats delegated accounts like any other.

I will build the processor directly on an AccountRepository backed by an AccountStore with a NullLogger, not spin up the full API. That keeps the test about dispatch alone. Two small recording processors, each keeping a list, let me assert that both receive exactly that one delegated instance, once each. Checking both guards against a loop that stops after the first processor. It also catches an account being passed more than once.